Saving a glossary with the .twh extension writes nothing today, and opening a .twh file reads no entries. Users should be able to save a glossary as .twh and open it again with the same entries and the same glossary properties (name, history, publisher and so on). Saving over the file should keep later edits. A .twh file this program did not write should be refused, as an unreadable glossary file is, rather than opened as an empty glossary.

Both `sSiriarize` and `sDesiriarize` have empty bodies. Saving to .twh therefore creates no file and leaves `ChangeStatus` unchanged, and the reader returns the Integer default of 0. `gLoadXMLSource` also always calls `sReadXMLSource`, whatever the extension, so a .twh file is never read by its own reader. I'll have `gLoadXMLSource` choose `sDesiriarize` when `cFileExpander(fname)` is "twh". I'll write one object array holding the program-name header (built the same way the XML file builds it from `lc`), the `DicLabel` and `TerminologyItems`, and I'll use `BinaryFormatter` for it. That keeps reader and writer symmetric, and I avoid adding a new text format for every property. For this to work, `DicLabel` has to be marked Serializable. `TerminologyItem_A` and the item list's type probably need the same, and that still needs a look. How `gSaveAS` and the overwrite path reach `sSiriarize` also needs checking.

The reader should follow `sReadXMLSource`'s conventions. It returns -1 when deserializing or casting to an object array fails, which covers a foreign .twh file. It returns -2 when `gAdd` refuses an entry, and otherwise the number of entries read. When `op` is set, the label comes from the file, the format is set to `fmt` and `ChangeStatus` is cleared. Otherwise the store is marked "*" and its items are sorted. `Full` becomes "R" in both cases. A test should save a sample as .twh with an edited History and reopen it. It should check that the entries, the name and History, and an empty status survive. It should then edit Publisher, overwrite, reopen and find the edit. Last, a copied non-.twh file renamed to .twh should load as -1.